The generated projection code calls `System.Threading.Interlocked.CompareExchange` with a partly qualified name when it lazily creates the per-object query-interface cache and the additional-type-data dictionary. If a consumer's namespace or type declares something named `System`, that name can bind to the wrong symbol and the code fails to compile. These calls should resolve to the real framework type whatever the surrounding namespaces are.

Today `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` in this file, under `Windows.ApplicationModel.ConversationalAgent`, use `CompareExchange` to publish a new `ConcurrentDictionary` only while the field is still null, then return whatever the field holds. The dictionary types in these methods are already written with `global::`, but the `Interlocked` call begins with a bare `System.`. C# resolves that leading identifier starting from the nearest enclosing scope. A `System` namespace or type nested somewhere under `Windows` or `Windows.ApplicationModel`, or one brought in by the consuming project, would therefore capture the lookup before the root `System` namespace is reached, and the build would break. The fix is to spell the call `global::System.Threading.Interlocked.CompareExchange`. That matches the style already used for the dictionary types and leaves the semantics alone: the field is still set only if it is null, the losing racer's dictionary is still discarded, and the method still returns the value read back from the field.

The same pattern appears in other projected files: Calls, Storage, Display.Core, and the Printing ones that use the expression-bodied `?? field` form. Each of those needs the same prefix, and probably the generator template does too. Other partly qualified `System.` references, such as the return types in the Printing files, are worth a look. A test could compile a projection with a conflicting `System` symbol in scope and confirm it builds, and could confirm that concurrent first callers still get the same dictionary instance.